When a headset texture is applied to an avatar whose stored headset color differs from the base color, the headset is repainted with the base color, so the custom color is lost. Separately, requesting a random animation before the avatar's 3D asset exists fails. Both should just work.

In the head accessory branch of the texture-setting code, after setting _MainTex on m_HeadAccessory, I check whether m_color_headset_0 differs from m_base_color_0. That condition means a custom headset color exists, but the body then calls setColorOfPart with m_base_color_0, which throws the custom color away. The call should use m_color_headset_0, the color that made the branch run. I keep the comparison as it is, so a headset still at the base color is not recolored. Other parts' branches may have the same slip and probably deserve a look.

In the random animation routine, I gather clip names into tmp_random and, if there are any and a_queue is true, go on to read m_avatar_3d_asset.animation.isPlaying. If the 3D asset is not loaded yet, that dereference fails. I add a null check on m_avatar_3d_asset to the same condition, so the call quietly does nothing. Tests should cover a custom headset color surviving a texture change, and a random animation request with no asset loaded.